The edit-page test for pages like SitePicAdv.aspx checks only that an anonymous visitor is redirected to the login stub. It never checks that signing in on that stub works. A login that is broken, or that lands somewhere else, would slip through. The test should cover the full sign-in path.

Today EditPageSendsVisitorToSignInAndRefusesAdminWithoutADManage builds a throwaway WebSite just for the anonymous Get. It asserts that the Url contains /stubs/Login.aspx and then moves on to the restricted-admin case. Because that WebSite instance is never kept, the test has no way to act on the login page it reached. Whether the stub actually accepts credentials is never exercised.

I'll keep the WebSite in a local, site0, so the same session can post the login form. From the anonymous page I press BtnLogin with TxtName admin and TxtPass admin888. Then I assert the resulting Url ends with /src/ProfileGuide.aspx. I'm probably right that this is where the stub sends a successful admin, but I should confirm that against the login stub. The later admin-without-ADManage part stays as it is. A separate session is right for it, so the fresh sign-in doesn't leak cookies into the refusal check.